Adding a row in the child grid (dataTreeGridView2) while no salary account is selected in the parent grid (dataTreeGridView1) currently fails on a negative row index. The insert should simply be refused. Also, a second handler should stop once it has cancelled after showing an error.

Right now dataTreeGridView2_BeforeInsert reads dataTreeGridView1.SourceDataTable.Rows[dataTreeGridView1.CurrentRowIndex] straight away to get OA_SalaryAccountsID. When the parent grid has no current row, CurrentRowIndex is below zero and that indexing probably throws before the existing zero-ID check can cancel quietly. I want to test CurrentRowIndex < 0 first, set e.Cancel and return. That matches the existing silent cancel for a zero parent ID, and it costs less than catching the exception. One edge case I'd still look at: an index past the row count. I'm only guarding the negative case here.

Further down, another handler calls ShowErrorMessage and sets e.Cancel = true, then falls through into the Department-cell logic, which can open a picker after an error. A return right after the cancel stops that. Tests should check that inserting with no parent selection cancels without an exception, and that the error path opens no picker.